In TownManager, the block that finishes a building upgrade uses unclear local names: `info2nd` for the level's building info and `carpenter0` for the carpenter controller. Give them names that say what they hold, so the code reads clearly, without changing behavior.

When a building's status becomes Complecated, the code looks up the BuildingInfo whose bLevel matches target.Level. It then asks CreateModelObjectAsync for that info's model id for the current ship theme. In the callback it casts target.Character.controller to TownCarpenterController, calls ReturnBackCityBase, and clears the character. The names `info2nd` and `carpenter0` hint at a "second" or indexed value that doesn't exist. The first is simply the info for the current level and the second is the only carpenter. I'll rename them to `levelInfo` and `carpenter`.

This is a pure rename inside one method, so nothing else should need to change. I should check that no other local or captured variable in the enclosing scope is already called `levelInfo` or `carpenter`, since a clash would either fail to compile or shadow something. The existing comment about the character having to stay set until the callback runs still holds, so I'll keep it. No new test is needed. The existing upgrade-completion flow, where the model swaps and the carpenter returns, should behave exactly as before.